When a user re-uploads or overwrites an existing document, the upload-rights fallback is checked against the directory given in the request, not the directory where the document actually lives. Upload access should be judged by the target document's real directory.

Right now, when a documentId is supplied, I first try HasRightsToDocuments with write access. If that fails, I fall back to CheckUploadRights using the request's directoryId. The document itself is only loaded through _documentRepository.GetShort after the rights decision. That means a caller can pass any directoryId they can upload to and pass the fallback check for a document that sits somewhere else. It also means a caller who has upload rights on the document's real directory but sends a different or empty directoryId gets refused.

The fix is to load skippedDocument before the fallback and pass skippedDocument?.DirectoryId ?? directoryId to CheckUploadRights. I keep the request's directoryId as a fallback so a missing document still goes through the same rights path. The NotFound check stays after the rights check, so the order of errors does not change. The sibling DocumentService upload path needs the same reordering. A test should cover three cases: an existing document in directory A with the request naming directory B, where only B's rights must not be enough; the same setup where only A's rights succeed; and a nonexistent documentId.